When the socket-prefix option is on (checkBox46 with any of the A–D boxes), every press of send writes the prefix back into the send box (textBox2). Repeated sends stack prefixes in text mode. In hex mode the inserted "Socket…" text breaks the hex layout, so the next send parses garbage. The transmit counter (label10) is also wrong: in hex mode it counts the whole buffer, slack included, not the bytes actually sent. The send box should keep exactly what the user typed, and the counter should match the bytes that really go out.

Today the send path for textBox2 has two branches. In text mode (checkBox1 unchecked), when the socket prefix is wanted, it builds "Socket" plus the ticked letters plus ":" and assigns `textBox2.Text = socket + textBox2.Text`, then encodes textBox2 for sending. In hex mode it writes the prefix bytes straight into readbuf and parses only the saved `str`. Even so, it still prepends "Socket" + pm to textBox2 afterwards. Either way the user's input is changed. Text mode gains one more prefix on every press. In hex mode the next send runs over a string that no longer follows the "XX " pattern that Substring(3*j, 2) expects.

The fix is to stop writing to the input box. In text mode I encode `socket + textBox2.Text` directly. To do that, `socket` needs a starting value of empty string, because it is now used even when no prefix is built. Hex mode already sends the right bytes, so there I only drop the assignment to textBox2 and correct the comment that described `str` as the text from before the prefix was added. I could have had the text branch write the prefix into readbuf byte by byte, as the hex branch does. But concatenating before GetBytes is simpler and gives the same bytes for this ASCII prefix.

The counter is the second problem. Four callers do `at_uart.txcnt += …` and refresh label10 right after serialport1_TxBytes. That call only starts a thread and returns, so the count is added before anything is written. In the hex branch the caller adds readbuf.Length, which is the full `Length / 3 + 20` buffer, even though only `i` bytes are passed on. The same pattern is repeated at two other call sites that send `to_send`. I am removing all four caller-side updates so the count is kept in one place, inside the send routine, where the real byte count is known. I am reworking that routine at the same time so each send uses its own timer and stops at `count`. I still need to confirm that it updates txcnt and label10 for both the paced and the bulk paths, so the counter does not simply stop moving.

I am also removing checkBox5_CheckedChanged. It only rebuilt tx_para_hex through convert_to_hexpm and ignored the result. The event subscription in the designer code has to go with it, or the project will not build. The new `using AS81_debugger;` brings in DataHandle for the hex and ASCII helpers, which this file will probably rely on.

A test should send "abc" in text mode with the prefix on, press send twice, and check that textBox2 still reads "abc" and that each transmission starts with exactly one "Socket…:" prefix. In hex mode, sending "11 22 33" twice should send the same bytes both times and leave the box untouched. With the prefix off, the text sent should equal the input exactly. The counter should rise by exactly the number of bytes written, for example 3 plus the prefix length in the hex case, not the size of the buffer.